The memo list tab does not build. Its view builds its screen in code, but the names it uses for itself and for its memo list are never declared. The file also pulls in the App Center analytics namespace. The tab needs to compile and construct as before, so the memo list screen works again.

ListeMemoView builds its whole screen in code, so no XAML step generates fields for its named elements. The code still refers to the view itself by name and to the memo list as MemoListeView, and neither is declared, so it cannot compile. I will declare both as private fields in the view: ListeMemoViewInstance, typed as TabContentView and assigned first in InitializeComponent, and MemoListeView, typed as CollectionViewExtended. I fully qualify both types so the declarations read plainly. Locals would not work, because other code reaches the tab by name. I also drop the Microsoft.AppCenter.Analytics using. That probably leaves nothing in the file needing it, but I still need to check for any Analytics call.

A test should construct ListeMemoView and check that ListeMemoViewInstance is the view and MemoListeView is populated. Since every resource key read while building must exist in the application resources, construction should also be checked under the real resources.